The test scene is missing several pieces of the game's interface. When a friend's city is visited, no friend visit panel appears, so there is no back button to leave it. The world creation and selection panels are absent, and so are the exit popup and the rate-us popup. Asking for the rate-us popup currently fails with a "not found" error. The back key, the sector plains and the HUD indicators for citizens and experience are not there either. These flows need to exist and work through their real buttons, so that tests exercise them the way a player would.

The builder currently assembles panels with `Panel<T>(name, hidden)`. Some panels, like the friend list, are switched on and added to `_awakeAtStart` so their mediators register when the scene wakes, and then they hide. Popups go into the `popups` collection, which is what the popup manager searches. None of the panels for friend visits, world choice, exit or rate-us are created. That is why showing `RateUsPopupSettings` throws, and why the friend-visit test has to call `manager.BackToTheHome()` directly instead of pressing a button.

I'll build each missing piece the same way the existing ones are built.

- **Friend visit panel.** `FriendVisitView` comes in as a hidden panel. Its mediator shows it once a friend's city has loaded, so it must awake at start like the friend list. I add it to `_awakeAtStart` together with `CreateWorldView` and `SelectWorldView`, whose mediators wait for their signals. Its `_friendItemPrefab` child is an asset that will be instantiated, not a live item, so I move it under `_prefabs` rather than leave it inside the panel.
- **Button wiring.** Nothing here comes from a serialized scene, so click handlers are never bound on their own.
  - I create a `BackButton` child with a `Button` whose click calls `OnBackToHomeClick`.
  - The `_leftArrow` and `_rightArrow` buttons are looked up and wired to `LeftArrowClick` and `RightArrowClick`. They probably already exist in the panel template with `Button` components; that still needs a look.
  - The exit popup gets OK and Cancel buttons bound to `OnConfirmPressed` and `OnCancelPressed`.
  - The rate-us popup gets Rate and Later buttons bound to `OnRateClick` and `OnLaterClick`.
  - Both popups are added to `popups` so the manager can find them.
- **Scene-level components.** `BackButtonView` and `RateUsController` go under the UI. These are what turn the back key into the exit popup and show the rate-us popup at its level; without them the popups would exist but nothing would raise them.
- **Plains.** The `PlainsControllerView` needs its `PlainsList` filled. I create one `PlainItem` per sector (Town, HeavyIndustry, Farm), with `BindedBusinessSectorID` set from the enum. That lets the controller activate the plain of the map being shown.
- **Indicators.** `CitizensIndicator` and `ExperienceIndicator` sit under the UI so a finished building can fly its rewards to the HUD.

One edge case needs care. The friend visit test must wait for the start's loader panel to go before visiting, and after pressing back it must see the panel hide again once home has reloaded.

Tests should pin these behaviours down:

- **Rate-us at level 8:** advancing time makes the popup appear. Pressing Rate hides it, opens the store URL, and sets the `is_show_rate_popup` preference to 1.
- **Rate-us at level 7:** the popup never appears.
- **Back key:** releasing Escape shows the exit popup. Cancel hides it without quitting. A second press followed by OK requests quit.
- **Friend visit:** the panel becomes visible over the friend's city. Its back button reloads the player's city and leaves friend mode.